The mission timer's text lags its own progress bar. After "Continue" starts a one-minute mission, "00:59" does not appear until about two seconds have passed, while the timer sprite already shrinks smoothly from the start. That lag also delays the yellow warning colour and the display after time is picked up. The text should drop by one every real second from the moment the timer starts. Survival mode has no time limit, so a short timeToComplete must never bring up the fail screen there. Pausing and then resuming should return to normal play at full speed.

The HUD tests today accept "00:59" only after Engine.Run(2.1f). The clip-rect check after that same run expects a width between 0.96 and 0.97, which fits a fill driven by continuous elapsed time. So the sprite is right and the text is probably a whole second behind. That suggests the first decrement of the text is scheduled a second late, or the displayed value rounds the wrong way. I want the text to follow the same elapsed time the sprite uses, so 1.1 seconds shows "00:59" and one more second shows "00:58". The total elapsed time is still 2.1 seconds at that point, so the clip-rect range stays valid. The same fix should make the yellow warning with its ScaleAnimation start at 1.1 seconds when timeToComplete is 4, and make onTimePicked(10) read "01:09" after 1.1 seconds.

Survival needs care. It probably shares the countdown path with missions, and the timepanel is already hidden there. I still need to check that the countdown can't expire and activate levelFailComplete in survival. The survival test should start from the normal gameplay flow instead of the mission helper, set timeToComplete to 1, run three seconds, and check that levelFailComplete stays inactive. It should then keep the existing check that only a better kill count is saved as the best.

For pause, I'll add a round trip to the pause test: OnPausePressed, a short run, OnResumePressed, then check that hudItems is active and Time.timeScale is back to 1. This sits before the existing onBackPause check, which expects timeScale 0, so the two flows stay covered separately. The timer's use of scaled or unscaled time also needs a look, so the countdown doesn't run on while paused.